Cross-promo bucket text files saved with Windows line endings (CRLF) don't work. The app list and the app_link.txt files pick up a stray carriage return, so listed apps fail to bind and the banner link is wrong. These files should be read the same whichever line endings they use.

Today the downloaded app list and every app_link text are split on '\n' alone. With CRLF files, each entry keeps a trailing '\r'. A listed name then no longer matches the real folder or path, and the Android link carries a '\r'. A trailing CRLF also leaves an empty last entry. The local Resources fallback has the same problem. It also checks the raw text length (>= 2) rather than the number of lines, so a single line with a newline would pass that check. I plan to split on both '\r' and '\n' with RemoveEmptyEntries at all four sites. That handles CRLF, lone LF and blank trailing lines in one way, and it is simpler than trimming each element. The Resources fallback should then check darr.Length >= 2.

For the test, I copy the real test bucket, convert every .txt file to CRLF with a trailing newline, and start the game against that copy. Pressing CrossBanner must log the exact clean SampleApp Android URL with no stray carriage return. In the same file I also fix CancelIntersitial. StopCoroutine on a fresh enumerator never stops the running wait, so a flag now suppresses the show instead.